When the home screen is destroyed, it keeps reacting to Google Play Games sign-in events. A later sign-in success, cancel or failure then tries to update a home screen that no longer exists. Logging in is also tracked as a logout in analytics. Both should be fixed so sign-in events reach only a live home screen and logins are recorded correctly.

HomeScript hooks UpdateGPGS to CollectionEventManager's static events eventGameServices_onSignInSucceeded, eventGameServices_onSignInCanceled and eventGameServices_onSignInFailed, probably during setup. Nothing unhooks it. Because the events are static, they hold the handler after the component is destroyed, so a later GPGSLogin still runs UpdateGPGS on the dead screen and changes things like icn_gamecenter. The fix is an OnDestroy that removes the same three handlers. I'm using OnDestroy instead of OnDisable because the subscription probably isn't set up again on enable, and I still need to confirm where it is added. Separately, the login branch of Connect tracks "home/logoutgpgs", which is a copy-paste slip. It should track "home/logingpgs".

The test should tap Connect, grab the icon, destroy the home component and step the engine. Then it clears the sprite, calls GPGSLogin, and asserts the sprite stays null.